The helper that every player-placement routine calls first, always with argument 0, has an unreadable hashed name. Nobody reading these routines can tell what that call is for. It should get a descriptive name that says what it does, with behaviour left exactly as it is.

Each placement entry point, such as QUAREFEN_d0ef1db0629b5660feb349189130f96c2cfcba81 or PlacePlayer, calls QUAREFEN_2761e409935fc13f0018946b25faac5dacffce36.QUAREFEN_b4179851dc7eebe3816be6343534a41f7e51e9cd(0) before it moves the transform. The coroutine state machines call it again before their fallback branches. The name says nothing, so the surrounding comments have to carry all the meaning. I'll rename the method to CheckPositionDrift and keep its signature and argument unchanged. I prefer a plain rename to a wrapper or per-call comments: a wrapper would leave two names for one thing, and comments would repeat at every call site.

The method is static, and the classes using it are partial classes spread across several files. Every call site must change together, or the build breaks. The stored-text reader gets the same treatment in this pass, becoming ReadStoredText. A test only needs to show that the project compiles and that placement behaves as before.